The sample tasks in the DigitalRuby.Threading demo start their background work through an EZThread method whose name, GLNJLJPOBFH, is unreadable. Anyone reading or copying the sample cannot tell what the call does or find it in the API. The background-execution entry point should have a descriptive public name. The demo tasks should call it, so the sample documents itself and matches what users are expected to write. Behaviour must stay the same.

Each LaunchRandomTask method here (02, 04, 05, 06, 11, 15) passes EZThread.GLNJLJPOBFH a lambda that does the slow work, such as getNumberSlowly, addToArtifact, looseModifyImage or restoreSession. It also passes a completion callback such as addedImageToSelection, evaluateLabel, displayProgressResult or callbackWhenDone. From that shape the method runs the first delegate in the background and hands its result to the second. The name says nothing of this, and these are the calls a user learns from. I am renaming it to ExecuteInBackground on EZThread and updating every call site. The arguments and callbacks stay as they are, so only the name changes.

The rename has to happen on the EZThread declaration itself. Any other callers in the project have to change with it, or the build breaks. I still need to search the whole project for the old name, including any overloads, which probably share the same odd name. Those should get the new one too. Some LaunchRandomTask methods (08, 12) use a different call that I am leaving alone here, so I should check that those calls already have readable names. For testing, compiling is the main check. Beyond that, a task should still run its work off the main thread and invoke its callback with the returned value, exactly as before.